The commission data layer has no way to read an agent's payment records. The new payment-checking business object needs two lookups. The first returns all of an agent's payments with a given payment id. The second returns the agent's most recent payment in a given QI/Pix status, for example the last one QI rejected, and returns nothing when there is no such payment. Each payment should come back with its id, amount, date, QI status, note, responsible user, and Pix and QI keys. Blank keys should read as an empty GUID, not fail.

Right now the commission dispatcher only calls the calculation procedures: the synthetic, analytic and paid-commission ones. Their results go back as DataSets or go through the detailed-row mapper. Nothing reads a payment as a PagamentoComissao, yet BoPagamentoComissao already calls DAL.DispatcherComissao for ConsultarUltimoPagamentoStatusQI and ConsultarPagamentosComissionadoPorID. The class exists in the model with IdPagamento, ValorPagamento, DataPagamento, StatusQI, Observacao, UsuarioResponsavel, ChavePix and ChaveQI, so the missing piece is the data access.

I'll add two procedure-name constants next to the others, JD_SP_BPOCMSS_PAGAMENTO_CONSULTA_ID and JD_SP_BPOCMSS_PAGAMENTO_ULTIMO_STATUSQI. Calls go through AcessoTabelasCMSS.ObterRegistros with a positional object array, like the existing methods. The status goes in as its int value, because that is how it is stored. The lookup by id can match several rows, so it returns a list built from the first table's rows. The last-status lookup returns a single object. I'll guard it with ValidaConteudoDataSet and return null when that check fails, which matches the "null when there is none" contract the business layer documents.

Both methods share one private row mapper rather than duplicating the field reads. The existing detailed-row mapper reads optional columns only when present. The payment procedures are new and should always return the full set of PC-prefixed columns, so I'll read them directly with the FieldTo helpers. The Pix and QI key columns need care. They may be empty or null for payments that never reached QI, and Guid.Parse would throw on those. So blank or whitespace maps to Guid.Empty and anything else is parsed. A malformed non-blank key would still throw. That is probably acceptable as a data error, but I'll note it.

A few edge cases need checking. The list method indexes Tables[0] without validating the DataSet. I should confirm that ObterRegistros always returns at least one table when the procedure succeeds, even with zero rows, otherwise an empty result might fail there. Casting the status int to the enum accepts values outside the enum silently. The column names must match the procedure output exactly, so the procedures themselves (database side) need to exist with these parameter orders: agent code first, then id or status.

Tests should pin down several things. A payment row maps every field correctly. Empty key columns yield Guid.Empty, and valid GUID strings parse. The last-status lookup returns null for an empty result and the first row otherwise. The id lookup returns every matching row as a list, and an empty list when none match.